When a secondary instance is told to stop while its monitoring thread is still pinging the primary, the thread can still take over as primary once the primary goes away. That revives a listener nobody asked for, so a stopped secondary must stay stopped.

Today the monitoring thread loops on TryConnectToPrimaryServer every 5 s and checks _secondaryApplicationCancellationTokenSource only between pings. Once the primary stops answering, the loop exits, and the thread takes _lock and calls StartOrRestartListener with no further check. So if cancellation is requested while a ping is in flight, or right as the primary dies, the thread still restarts startup and this copy becomes primary. There is a second problem. The thread reads the field, not its own source, so a later start that assigns a fresh source would hide cancellation of the old thread.

I'll capture the source in a local when it is created and have the lambda use only that. Inside the lock, before StartOrRestartListener, I'll check it again. Checking inside the lock means a stop that is serialized on _lock wins the race. I'll update the comment too. A test should cancel, then let the primary vanish, and assert that no listener starts.